The stored-procedure definitions cast every version and id literal to Int16, written inconsistently as (Int16) in some places and (short) in others. This clutters the attributes and constructors that maintainers edit for each new version. The casts should go, with identical behaviour.

In SelectRecordTextTablesNo1189, the OpusDB attribute wraps the id 2200 in (Int16), and both the attribute and the SP constructor wrap the "from" version 0 and the "to" version 1189 in (Int16). These are constant literals that fit in a short, so C# converts them implicitly in attribute and method arguments. The casts add nothing but noise. I am dropping them here and across the sibling variants (Se, Is, Fi, the Material procedures, SelectGhostBookingDynamic), and also cleaning up the odd spacing before the closing parenthesis.

One risk needs a check. If SP or OpusDB has overloads that take int as well as short, an uncast literal could bind to a different overload. I still need to confirm which overloads exist before relying on the removal being behaviour-neutral. A test should read the OpusDB attributes back and check that each variant still reports the same id, version range and build. It should also check that the matching build still selects the same SP for 1189.